On the device settings page, the option buttons and check boxes (GPS on/off, speed unit, date style, Bluetooth on/off, clear paired smartphone, automatic firmware and configuration update) have no size in the form layout. They fall back to a default width that is wider than the gap to their neighbour in several rows, so their bounds overlap and a click near the edge can land on the wrong choice. The layout in the designer also does not match what runs. Each control should be sized to fit its own text so neighbours stay apart and layout is predictable.

The layout code for the device page sets Font, Location, Name, TabIndex and Text on each RadioButton and CheckBox, plus TabStop on the radio buttons, but never sets Size. Without that line each control keeps the stock default size for its type. That width is not tied to the short labels these controls carry, such as "ON", "OFF", "MPH" or "km/h". Whether AutoSize is also in play on these controls still needs a look. Either way, the serialized layout leaves the bounds up to whatever the framework picks.

The cause shows in the positions. rbtGPSOn sits at x 3 and rbtGPSOff at x 85. rbtStyleISO sits at 3 and rbtStyleUSA at 105. rbtSpeedUnitMPH sits at 180 and rbtSpeedUnitKPH at 260. The Bluetooth pair uses the same 3 and 85 as GPS. A default-width radio button is wider than those gaps, so the left control's rectangle reaches into its right neighbour. Whichever is on top in z-order takes the click in the shared strip. A user aiming at "OFF" can toggle "ON" instead. Focus rectangles and hover highlighting also spread across both.

I am giving each control an explicit Size fitted to its text at Arial 9pt, all 19 pixels high. ON gets 38 wide, OFF 45, MPH 45, km/h 52, the two date formats 94 each, "Clear paired smartphone" 185, "Firmware" 80 and "Configuration" 115. Checked against the locations, every right edge ends before the next control starts: 41 is short of 85, 97 of 105, 225 of 260, and 90 of 150. I considered moving controls further apart instead. That would change the look of every row and still leave the widths undefined. Fixing the sizes keeps the existing placement and makes the designer file describe what is actually drawn.

The same gap exists in the other settings form. cbxAudio1, cbxDateTimeOSD1, cbxUseProxy1, cbxUseLive1, the audio ON boxes for proxy and live, and the second-channel copies all lack Size. They get the same treatment with the same widths for matching labels, so both pages agree. Separately, the device page's code-behind is getting a guard so that filling controls from the camera info does not run SettingValue_Changed into setting isChanged. That is independent of the sizing. Setting Size has no effect on Checked and raises no value-change event, so the two do not interact.

For edge cases, km/h is wider than MPH, which is why KPH gets 52 and MPH 45. The date formats are the longest radio labels, and 94 still clears the 105 start of the USA button. If a user runs with a larger system font or DPI scaling, the form's autoscaling will scale these sizes along with the locations, so the gaps keep their proportions. Translated labels longer than the English text would clip, and that is worth checking if localized resources exist.

A test should load the form and, for each pair on a row, assert that the left control's Right is at most the right control's Left: GPS on/off, Bluetooth on/off, MPH/km/h and the two date styles. It should also assert that each control's preferred width for its text fits within its Size, so no label is cut off. A quick visual pass in the designer and at runtime should confirm that the two views match.